The browser login helper can leave the local authentication host running. It starts the host, requests the login, then races a delay against the accept of the login reply. StopHostAsync only runs if every step before it completes normally. If RequestLoginAsync throws, or the wait is cancelled through the caller's token, the host is never stopped. That leaves a listener open after the call has already failed. The host should be stopped on every path once it has been started, and the result should still be read only after the stop.

Today the method starts the AuthenticationQueue host and awaits RequestLoginAsync. It then creates the delay task and runs AcceptOneAsync on the thread pool. It waits with WhenAnyAsync(Token) for whichever of the two ends first, and only then calls StopHostAsync. Last, it awaits CompleteTask. The stop is there so that a pending accept can finish after a timeout. But the stop sits in straight-line code. An exception from RequestLoginAsync, or cancellation surfacing from WhenAnyAsync, skips it, and the host stays up.

I'll put everything from RequestLoginAsync through the WhenAnyAsync wait in a try block and move StopHostAsync into the matching finally. CompleteTask has to be declared before the try so it can still be awaited afterwards. On the normal path it is always assigned before control leaves the try, so the later await stays valid. On an exceptional path the method never reaches that await. I'm not wrapping the final await of CompleteTask itself, because the stop must come before it, or a login that never arrives would wait forever. TryStartHostAsync stays outside the try. Its result isn't checked here, so stopping a host that may not have started is a separate question that I'm leaving alone.

The same pattern repeats in the other authentication helpers and should get the same treatment. A test should check that StopHostAsync runs when RequestLoginAsync throws and when the token is cancelled during the wait. It should also check that a timeout still yields the accept result after the stop.